The 3D chart rendering code talks to the rendering engine through members and types whose names are unclear, such as `xwzip`, `xwzdr`, `xwzcf`, `gtanv`, `gtarj` and `gtaqz.kexvo`. A reader cannot tell from these names which call sets a sampler state, turns on anti-aliasing, sets a clip rectangle or uploads a shader value. That makes every change to the 3D and annotation rendering slow and error-prone. The most used engine members, types and render-state keys should have descriptive names, so the rendering code reads as what it does. What gets drawn must not change at all.

Today the 3D rendering paths drive the engine through `m_rd` with calls that give no hint of their purpose. `RenderRectangles3D` and the polygon pass repeat `xwzip(0, SamplerState.AddressU, gtard.uoavv)` and similar calls, and they toggle anti-aliasing with `xwzdr(true)`. They switch culling and depth with `xwzim<gtarb>(gtaqz.kexvw, …)` and `xwzim<gtarj>(gtaqz.kexvo, …)`. They push light arrays and flags into the shader with `xwzcf`, and draw or free line geometry through `xwzgk`, `xwzdk` and `gtanv.cfduk`. The comments around these calls carry all the meaning, and the code itself carries none. The only readable parts are the `SamplerState` and `TextureFilter` enum names and the `Disabled` and `Enabled` depth values.

The fix is a rename, not a behaviour change. I give the common members real names at their declarations and update every caller. `xwzip` becomes `SetSamplerState`, `xwzdr` becomes `EnableAntiAlias`, `xwzic` becomes `SetClipRect` and `xwzdk` becomes `DrawWithDrawData`. `xwzcf` becomes `CurrentEffectSetValue`, `xwzbp` becomes `CreateTexture` and `ivhfw` becomes `ToArgb`. The types get the same treatment: `gtanv` becomes `DrawData` with a static `Dispose`, `gtatd` becomes `BatchTextDrawItem`, `gtarj` becomes `ZBufferType` and `gtarz` becomes `LinePattern`. I name `gtasa` `LineAntialias`, but its value `bvras` stays as it is. The render-state keys `kexvw` and `kexvo` become `CullMode` and `ZEnable`, `gtard.uoavv` becomes `TextureAddress.Wrap`, and `gtarj.techg` becomes `ZBufferType.UseZBuffer`.

I could add thin readable wrappers over the existing members, or put more comments next to each call. Wrappers would leave two names for every operation, and comments drift away from the code. Renaming at the source gives one name per operation, and the compiler checks every call site. For the same reason I keep the generic `xwzim<T>` entry point and the cull values `dlhnm`, `dlhnn` and `dlhno` as they are. I also leave `kexwd`, `kexxd`, `xwziu`, `xwzih` and the shader parameter string lookups alone. Their meaning is not clear enough to name them well yet, and a wrong name would be worse than an unclear one. The string table lookups stay exactly as they are.

Some cases need care. Enum renames must keep their underlying values. `UseZBuffer` has to be the same value `techg` was, and `Disabled` and `Enabled` already had readable names and must stay put. Otherwise the depth handling after the ignore-depth loop would silently change. The generic type arguments have to move with the enum. `xwzim<ZBufferType>(gtaqz.ZEnable, …)` only compiles if the type argument and the value type agree. The non-generic `xwzim(gtaqz.ZEnable, true)` in the annotation path must still resolve to the same overload. The static dispose on the line data keeps the "created and released on every call" behaviour the comment in the axis-line code describes.

Other files change with this one. Callers in the point-line series, the main 3D render setup and the XY marker code use the same members and need the same renames. Some of them need new `using` directives for `ElvaRo.RenderingEngine` and `ElvaRo.RenderingDefinitions` so the short names resolve. Generic uses like `ExtensionsClass.DisposeAllAndClear<gtatd>` and the `out List<gtatd>` parameters have to follow the type rename. One `ZBufferType` value in the main setup, `techf`, keeps its unclear name for now. Any file I miss will fail to build, which is the point of doing it this way.

Since nothing should render differently, the test is that the solution builds cleanly and 3D output stays the same. That covers textured rectangles with linear filtering, transparent polygons drawn after opaque ones, lighting counts and annotations with target crosshairs. A rendered-image comparison on a few 3D chart setups is probably the best check. I would also add a small assertion that the renamed depth enum members keep their numeric values.